The method that supplies the item table for outgoing mail is named Get_2142Items. The name describes no purpose, so readers of the mail-sending code cannot tell what it returns. It should get a name that says it provides the items used in mail, with no change in behaviour.

Each mail-sending routine in this class fills CTable by calling CompClass.Get_2142Items. Most pass Lang, and one passes a fixed 1. It then creates an SmtpClient and calls UsePickup. The name "2142" is unclear and hides what the table is for. Calling the method Get_ItemsForMail makes its role plain where it is used. I want a straight rename: same signature (int Lang), same DataTable return, same body. That keeps the risk close to nil. I could add a wrapper and keep the old name as well, but two names for one thing keeps the confusion alive, so I am replacing it outright.

I will update all three call sites here, including the one with the literal 1, and change the declaration in the class that defines it. Other callers elsewhere in the project probably exist and still need a search, or the build will break. No behaviour changes, so a clean build plus a check that the mails still get the same item table is enough.